The extension methods that register delegate-based LSP handlers are inconsistent and hard to read. The factory lambdas passed to AddHandler/JsonRpcHandlerFactory name their service-provider parameter `a` in some files and `_` in others. `_` normally means "unused", yet here it is used to resolve the IProgressManager. Anyone reading the type hierarchy supertypes registrations, or the document color, call hierarchy and implementation ones, has to work out what that argument is. The request is for these lambdas to name the parameter so it plainly reads as the service provider, the same way across every handler, with no change in behavior.

In the type hierarchy file, each "typeHierarchy/supertypes" registration builds a JsonRpcHandlerFactory. Its lambda takes one argument, `a`, and calls `a.GetService<IProgressManager>()` on it. The result goes into a LanguageProtocolDelegatingHandlers.PartialResults or PartialResultsCapability, along with the adapted handler and a `Container<TypeHierarchyItem>.From` converter. The progress manager comes from whatever provider builds the handler, at the time it is built. The name `a` says nothing about that. In sibling files the same argument is called `_`, which tells the reader it is ignored when it is not. Nothing is functionally wrong. The cost is purely for readers.

I'm renaming the parameter to `services` in all three supertypes overloads here, and doing the same in the document color, call hierarchy and implementation registrations, plus the other files that follow the pattern. I'm keeping the lambda form instead of resolving IProgressManager up front, because the lazy lookup is the reason the factory exists. The provider only exists when the handler is built, so capturing it earlier would change behavior. Inside each lambda I keep the inner names as they are, such as `from` in `from => Container<TypeHierarchyItem>.From(from)`, so they are not confused with the outer parameter. The generic arguments, adapters and converters all stay the same.

The only edge case is a name clash. If `services` already names a local or parameter in an enclosing scope, the compiler will reject the lambda, so I need to check each method signature as I go. A rename like this should not need new tests. The existing registration tests should still pass, and at most they need to keep confirming that partial results still get a non-null IProgressManager from the provider. A repo-wide search for leftover `_ =>` or `a =>` factory lambdas next to GetService calls should show the cleanup is complete.